Removing selected commands, files or packages from the main form's lists goes wrong under Mono. After a removal the list rebinds with a stale or out-of-range selection, and the remove-commands test picks the wrong items. Removal should act only on the chosen items, and the lists should rebind cleanly.

The restore methods, restoreListBoxcommandsDatasource, restoreListBoxFilesDatasource and restoreListBoxPackagesDatasource, reassign DataSource, ValueMember and DisplayMember. The backing lists raise no change notice, so the form's CurrencyManager for each list keeps a stale Position. When the ListBox rebinds, it selects that Position, and after a removal the Position can lie past the end of the shortened list. So before rebinding I refresh the CurrencyManager from BindingContext. That brings Position back within the list. It is simpler than adding change notification to the backing lists, which would be a wider change. I also leave a comment saying why the refresh is there.

The test has its own Mono problem. ClearSelected leaves item 0 selected, because item 0 is the CurrencyManager's Position. Selecting items 0 and 2 therefore does not isolate the choice the test means to make. I select items 1 and 2 and then explicitly deselect item 0. The test should show that answering "No" keeps all 3 commands. It should also show that answering "Yes" leaves only "<delete>a</delete>".